The track editor tools use misleading local names for control-point indices. In the preset tool, a variable called `prev1` holds the index of the last control point in one method and the index of `TrackSpline.PrevPoint` in another. The sibling sample tools have the same problem with `prev1`, `i`, `tmp`, `tmp2`, `previousItems`, and an input constant named `ActionClear` that is bound to undo. These names make the grid-direction and placement logic hard to read and easy to misuse. I want clear, accurate names throughout, with no change in behaviour.

In the preset tool, the end-of-track method sets `prev1` to `ControlPointCount - 1`. It passes that point and the one before it to `RefreshGridParameters`, then adds a new point 10 units beyond it along `m_gridPlaneDir`. So `prev1` is really the last index, not a "previous" one. The refresh path reuses the same name for `TrackSpline.PrevPoint.PointIndex`. There, the direction is taken backward when the index is above 0 and forward toward the next point at index 0. The same name for two different meanings is the confusion I want to remove.

The fix is purely a rename: `lastIndex` in the first method and `prevIndex` in the second. I considered pulling the repeated grid-direction expression into a shared helper, since the spline sample tool has an identical ternary. I'm keeping this to renames so the behaviour is obviously unchanged. The related files get the same treatment. In the section sample tool, `prev1` becomes `lastIndex` or `endIndex` depending on meaning. In the spline sample tool, `i` becomes `prevIndex`, `tmp`/`tmp2` become `elevatedPos`/`elevatedScreenPos`, and `ActionClear` becomes `ActionUndo` to match `RewiredActions.TrackEditorUndo` and `OnUndo`. In the point select tool, `previousItems` becomes `itemsToHighlight`, since that list is what gets passed to `HighlightItems`.

Nothing in the logic moves. The index-0 branch, the `lastIndex - 1` access that assumes at least two control points, and the 10f offset all stay as they are. Every use of each old name has to be updated within its scope, or the build breaks. Because no behaviour changes, existing behaviour tests are what matter here. They should confirm that the appended preset point still lands 10 units along the last segment's direction, and that at index 0 the grid direction still comes from the following control point.